Splitting a Mail.dat job into per-group output sets drops or misplaces most files. The split routine refers to file types by descriptive enum names (Component, Account, ScaleX, CertifiedMailLabel_RMR, CPCContainerQuantities and others) that are not the keys the input streams actually use. As a result, PDR/PBC, CCR, CSM, SEG, RMS and similar rows are never routed, and the files that are written are created under the wrong type. Every record type should reach the correct groups and be written as its own file, including when PBC rows are generated from PDR.

The split routine reads each input stream and writes every row to the output stream of each group it belongs to. It looks rows up through typed accessors such as `_InputStream.CPT` and `_InputStream.MPA`. It then calls `ConvertRow` and `CreateFile` with members like `MDFiles.Component`, `MDFiles.Account`, `MDFiles.CertifiedMailLabel_RMR` and `MDFiles.CPCContainerQuantities`. The generic pass over `_InputStream.Files` switches on `pack.Key` using only those descriptive names, as does the ScaleX filter on `MDFiles.ScaleX` and `MDFiles.ScaleXWeights`.

The input keys its files by the three-letter record codes (PDR, PBC, CCR, CSM, SEG and so on), so those comparisons never match. The PDR/PBC pass finds nothing. That also leaves `cqtcpcsg` empty for the later SFB/EPD lookups. Most of the generic switch falls through without writing anything. `CreateFile(MDFiles.Component)` probably does not create the stream that `fileStreamTarget.CPT` returns, and the same likely holds for MPA, PBC and HDR. Conversion is also asked for the wrong record layout. Some sibling splitters already key on `MDFiles.CPT` and `MDFiles.PDR`, so this routine is out of step with them.

I'll pass the record-code members everywhere a file type is named: in `ConvertRow`, in `CreateFile`, in `Files[...]` indexing, in the ScaleX filter, and in the keyed conditions. Those conditions are `options.GeneratePBCFromPDR && pack.Key == MDFiles.PDR`, the UPA exclusion, the SFR reference rewrite, and `updateFullService` on SEG. In every switch I'll add the code label next to the existing descriptive label instead of replacing it. That keeps any caller still producing the old keys working. It is also cheaper than putting a translation table in front of the routine, which would hide the mismatch instead of removing it. The two labels can share a case only because they are distinct enum values, which I should confirm by building.

Some edges need care. An inner switch carries a CQT/CPCContainerQuantities arm, but the outer switch never routes those keys there, so that arm is effectively dead. CQT rows are written in their own earlier pass, and that is harmless. With `GeneratePBCFromPDR`, PDR rows turn into PBC rows whose ID is the row index, and `ptrMapping` records the old key. The SFR, SFB and EPD rewrites depend on that map, so the PDR pass must still run before them. UPA must be skipped in that mode. HDR and MPA have to land in the "handled separately" arm so they are not copied twice. The header block then rewrites each input header row with `maxHSN`, set to 9999 when it is below 1.

Other splitters get the same correction, plus their comments and the job-number lookup that now uses `HistoricalSequenceNum == 9999`. Further files probably need the same sweep. `MDFiles` usages elsewhere in the project still need a look for leftover descriptive names.

A test should split a set containing every record type into at least two groups. It should assert that each output contains CPT, MPA, PDR or PBC, RMR, CQT, CCR, CSM, SEG, SFB, EPD, RMS, RMB, HDR and the rest, with the expected row counts per group. A second case should enable `GeneratePBCFromPDR`. It should check that PBC rows appear with index-based IDs, that UPA is absent, and that SFR, SFB and EPD references point at the new IDs. A SEG row with "M" in field 1146 should be recalculated per group, and a row without it should be left alone.